Going home from the log player needs to work. During a replay, pressing Home from the replayed screen should return cleanly to the mini-game menu. It should leave no playback controls, write no log of the replayed screen, and leave real play logging as before. When the app was opened on external logs, going home should quit instead of hanging.

Today GoHome pops ScreenStack.top until a MenuMiniGame or StartScreen is on top, and its own comment admits that it never ends if neither is on the stack. When external logs are opened, the log player is the only screen. Its Close quits instead of leaving the stack, so the top never changes and the loop spins forever. I don't want to single out the log player's type inside GoHome. Instead I will remember the screen I just closed and stop when that same screen is still on top. That covers any screen whose Close does not pop itself.

Home pressed inside a replay is the other path. The replayed screen is closed through the normal route. That probably must not write a log or leave the TimeSlider behind, and the replay teardown elsewhere still needs a look for that. The tests should click a log file and then ButtonHome. They should check that no exception appears, that MenuMiniGame shows without TimeSlider, that the state is unchanged, and that there is still one FoodSorter log. After opening Food Sorter there should be two. The external-logs test should go home via Settings and ButtonHome and expect the player to quit.